Today the register-input properties on this algorithm class, such as p12, p13, p19C, p127 and p55, are typed as object. Every caller has to cast each value it reads back before using it in arithmetic or comparisons. That clutters call sites and breaks as soon as the stored type differs from the cast. Callers should be able to use these values directly, without casting.

Each of these properties is a thin pass-through. The setter writes into algorEngine under a literal key that matches the property name, and the getter reads whatever the engine now holds for that key. Because the declared type is object, every read has to be cast by the caller. The comment on p55 says so, and it notes that the property adds no conversion or check of its own. Changing the declared type of p12, p13, p19C, p127 and p55 to dynamic lets callers use the values directly, with member and operator binding resolved at run time. The getter and setter bodies probably need no change, because they only move values in and out of the engine. An alternative is typed wrappers that convert on read, but they would have to know each slot's real type, and the engine does not fix that type.

The tradeoff is that mistakes move from compile time to run time. A wrong operation now fails as a runtime binder exception, not as an InvalidCastException at an explicit cast. The p55 comment telling callers to cast becomes misleading and should be reworded. The other register properties in the class, and probably in sibling classes, still need a look so they are typed consistently. The project must also reference the runtime binder support that dynamic needs. A test should set a numeric value through one of these properties, read it back and use it in arithmetic without a cast. It should also confirm that the read returns the value the engine holds under the same key, for example "p19C".